Several test classes each keep their own private helpers for building child objects and filling a game component's serialized fields the way a scene prefab would. These copies have drifted apart. The run-end tests fill public and [SerializeField] fields, arrays and lists, and recurse into what they create, while the menu tests only fill public object fields. Other classes carry yet more variants. The wanted outcome is one shared way of building these objects that every test uses, so a prefab is put together the same way in every test.

Today RunEndTests has its own private Fill and Child. Fill skips components outside the game's assembly. It walks the type hierarchy down to MonoBehaviour and looks at public fields and fields marked [SerializeField]. Arrays and lists that are null get empty ones, as the serializer would give. Null GameObject and non-abstract Component references become new children, and each added component is filled in turn. Its Child always adds a RectTransform and takes a Component as the parent. MenuTests has a weaker Fill that only covers public fields and does not recurse. It also has a Child that takes component types and fills each one. ServiceTests has a generic Child<T>, and MainLevel exposes Child and Child<T> with a name. These are four near-duplicates.

The RunEndTests Fill is the most faithful to what the engine serializes, so I am moving it into TestWorld as the one public version. I am not keeping MenuTests' version. If I merged toward that one, it would silently stop filling [SerializeField] fields, arrays and nested components, and that matters for something like UIPickupWordProcessor.GemsFragmentsScript. For Child I take the MenuTests shape, a GameObject parent plus params component types each filled. Fill then asks for typeof(RectTransform) explicitly, so its children still get the RectTransform they had. I also add a generic Child<T> with an optional name that defaults to the type name. That covers both the ServiceTests form and MainLevel's named form.

Callers then change to use these. RunEndTests, MenuTests, ServiceTests and MainLevel import TestWorld statically and drop their local copies, and EconomyTests imports TestWorld statically as well. The gem images under the fragments script now pass fragments.gameObject and typeof(RectTransform). RunTests called MainLevel.Child, so it now calls TestWorld.Child. MenuTests no longer needs System.Reflection.

One edge case: Child's Fill on a RectTransform returns at once because that type is not in the game's assembly, so passing it is harmless. The menu screens now get the fuller fill. Their private serialized fields and lists will be populated where before they were left null, which could change what those tests see. The existing suites are the check here. Menu, run-end, service, run and economy tests should all still pass, and the pickup-word processor should still have three gem images under its fragments object.